The connection status label on the monitored database options page of the MEM configuration wizard reads "Connection failed" or "Connection succeeded". It should read just "Failed" or "Success", consistent with how connection results are worded elsewhere in the installer, so users see the same terms throughout.

Right now connectionStatusOutputLabel on MemConfigMonitoredDBOptionsPanel shows "Connection failed" after a bad password and "Connection succeeded" after a good one. The wording is longer than we want and probably differs from other panels. I want the label to say "Failed" and "Success" instead. Only the strings change. The checks that set the label, and the fields it depends on, stay as they are. The text probably comes from the panel code or a resource file, so I still need to find where it is set and check whether any other panel or test compares against the old strings.

The plugin test has to match the new text. It enters a wrong password and waits for "Failed". It then types the real MySqlPassword and waits for "Success". After that, the monitor group "web" and the collected connection values should still pass through unchanged. That confirms only the wording moved, not the wizard flow.